Starting a saved demo should bring up the data that was saved with it. Today the running demo still reads the database in the device's own "mobile/persist" folder, so logging in to a demo only looks right while the server that first filled the device is still reachable. Without that server, or after the device's own database is gone, the demo's vehicles are missing. Demos are meant to run offline on their own copy of the data, and the test for this case should show that.

The test for a demo saved from the app already saves "DemoX", starts it and logs in. But it does all of that inside the using block for ServerStandIn, so the server is still serving ExampleData when the demo starts. Seeing "*0: TRK01" therefore proves nothing about the demo's own copy. I move device creation out of the block, keep server.Url in a local for the later check on the demo's application.config, and then run the demo step after the server is disposed. I also delete the device's SYNOLIO.db under external/files/mobile/persist, so the only data left is what the demo saved.

In the app, AppStorageAccess.PersistentStoragePath always returns ExternalFilesDir("mobile/persist"). A demo works in its own directory, but its database path still points at the device's persist folder. I change the path to use the persist folder under ApplicationManager.Instance.GetWorkingDirectory(). It falls back to the external folder while ApplicationManager is not yet initialised, because storage is probably asked for before the manager exists.

This makes IsDemo matter more, and it has gaps. ChangeWorkingDirectory(null) means leaving a demo, but IsDemo stays true after it. I clear the flag when the new directory is null, and copy the demo's files only while it is still set. An app restart inside a demo also starts with IsDemo false. The constructor should set it when the bootstrapper's GetWorkingDirectory() differs from its WorkingDirectory. The test should pin three things with no server and no device database: the demo is listed as "1: DemoX", its config still holds the server URL, and TRK01 is selected after login.